The Windows capture control still relies on a session and barcode-scan setup that lives in the Windows layer. It should use the session kept in the core library, so a virtual camera registered there shows up in the control. This lets the control be run under Mono/Xvfb.

Today the control imports BELNEREN.Core.Windows.Session. When a scene is not already running a task, it calls scene.ScanBarcodes(image.Clone(), null, GeneralSettingsHelper.DoubleCheckLink). The session state, including the camera-to-capture map that callers fill through Session.CamerasVideoCaptures, now belongs in BELNEREN.Core.Session. The control has to read that same session, or a capture registered by the host or a test is not found. So I switch the using directive rather than keeping an alias or a forwarding class in the Windows layer. Two session types would only drift apart.

The scan call drops its third argument. Probably the double-check flag is now settled inside the core rather than passed from the Windows settings helper. I still need to confirm this, and check that nothing else in this control uses GeneralSettingsHelper. The scene null check, the IsTaskRuning guard and the Draw call stay as they are. A test should register a virtual camera in Core's session, build the control on that camera, and check that frames come through.